If the slot field holds anything other than a whole number, clicking connect throws and crashes the test window before any connection is attempted. It should not crash: a non-numeric slot should simply lead to a failed connect with no connector handed to the command.

Both connect handlers close the current dialog, show the loading dialog, read Pkcs11Module.Text into _provider, and then call int.Parse(Slot.Text) on the UI thread before starting the _connect worker thread. Empty or non-numeric input throws a FormatException right there, inside the command lambda. The loading dialog is already up and nothing catches the exception. The existing comment even says it "throws on anything else."

I could validate up front and show a message instead, but I'd rather keep the flow uniform. I'll use int.TryParse and map a failed parse to -1, a slot index no module has, so _connect runs, fails the normal way, and the command gets no connector. That reuses whatever failure path _connect already has. I still need to confirm that _connect handles a negative index cleanly rather than throwing on it. Both handlers need the same fix. A test should check that "abc" and an empty string produce a failed connect with no exception, and that a valid number still connects as before.